Button handlers in the tile info popup, and in many other menus, are wrapped in a callable type with the unclear name `acl`. Readers cannot tell from that name what kind of handler a button expects. The project already has a descriptively named callable, `ObjectCallable`, for handlers that take one object argument. The popup and the other call sites should use it. Every button (scout, attack, reinforce, transport, bookmark, mail, invite and the others) must keep calling the same handler with the same click parameter, so menus behave exactly as they do now.

The popup wires its buttons by assigning `OnClick` a cast of a method group to `CompilerGenerated.acl`. This happens in many places. It covers the label, bookmark, next and previous buttons at init. It covers the view city and view reinforcements or march pair, which depends on whether `detailInfo.owner` is `OWNER_OWN_CUR`. It covers transport and reinforce, scout and attack with their `attackParam` hash, the invite button, the mail or build city top right button, and the bookmark save button. All of these handlers take a single object, which is what `acl` wraps. The name says nothing about that. Other menus use the same type through `new acl(handler)` rather than a cast.

`ObjectCallable` already wraps an `Action<object>` through its constructor and converts back to `Action<object>`. So it is the natural readable name for this signature. I am switching the whole popup to it, not adding yet another alias. The documentation on the shared callable base describes creation by `new` and by a cast of a method or lambda, and I will update its examples to the new name.

The cast form is the catch. A cast like `(ObjectCallable)onScoutBtnClick` needs a conversion into the callable. Today `ObjectCallable` only has a conversion out to `Action<object>`. The popup relies entirely on casts, so I am giving `ObjectCallable` an implicit conversion from `Action<object>` that simply constructs a new instance. The `new`-style call sites in other files need nothing beyond the rename. The lookup for the exact conversion path the compiler uses from a method group should still be checked against the build. I expect it works the way `acl` probably did.

Not everything here is the one-object signature. `bMarkBackBtn` is cast to `CompilerGenerated.acm`, a different callable, and I am leaving it alone. Renaming it would change the expected signature, not just the name. The same goes for `btnGetReward` in the mission item, which also stays on `acm`. Where `OnClick` is typed as `MulticastDelegate`, as in the sound settings menu, the new instance still has to pass through that cast. Handlers passed to `SetClickItemIcon` as `ICallable`, and the `SetClickFunc` calls in the ID menu, also take the callable as a value. The wrapper must therefore still be a proper callable and not only a delegate.

The rename has to reach every other user of `acl` together with this popup. That includes the mission item, resource item, series event and sub-list items, gear knight slots, sound settings and ID menu, plus further files. Otherwise old and new names get mixed, with no gain in clarity. Whether `acl` itself can then be removed still needs a look once nothing references it.

For verification, the project has to compile with no remaining references to `acl` in the touched code. On the behaviour side, a test should check two things. First, tapping attack on a wild tile or another player's city still calls `onAttackBtnClick` with the `clickParam` hash carrying `showCastarProTime`. Second, the owner branch still picks `onViewCurCityBtnClick` versus `onViewOtherCityBtnClick`. A small unit check should pin the new conversion. Casting an `Action<object>` to `ObjectCallable` and converting it back must return a handler that receives the argument passed to `Call`.